When the ride's interface is hidden or shown, for example through the companion app's hide-interface toggle, the companion app is never told. Its view of the ride state keeps saying the interface is visible, so its toggle and display fall out of step with the screen. The ride should report the interface's visibility to the companion's app state every time it changes. The training UI tests also need to see the state the companion receives, so this can be checked end to end rather than trusted.

Right now the training test harness builds its services map and registers `StartTrainingCommandProcessor` with `Fake.Of<ISignalRAppStateProvider>()`. Whatever the ride writes to the companion's state is dropped, and no test can read it back. On the UI side, `SetHideUI` stores `uiHidden` and refreshes widget visibility, but it never reaches the app state provider. That is the actual gap. I'll have it call `SetGuiState(!hide)` on the provider it gets from Caliburn's `IoC`, using a null-conditional call.

For the harness, I want one real `SignalRAppStateProvider` that is shared by both paths. It gets registered in the services dictionary under `ISignalRAppStateProvider`, so the `IoC.Get` lookup in `SetHideUI` finds it. The same instance is passed to `StartTrainingCommandProcessor`, so the session state the processor sets up and the GUI flag written later land in one object. With two separate instances, or a fake in either place, the test would read a state the ride never touched. I'll expose the instance as a public `AppState` property so tests can inspect it. It is built with `RealDateTimeProvider`, which is probably fine here because nothing in these tests depends on the clock. The property uses an auto-property initializer, which runs before the constructor body. That means `AppState` is already set when the services map and the processor are created.

The test should start the tutorial and wait until the loading screen is gone and `RouteTrainingScreen` is up. It then publishes a `CompAppActionMessage` with `ToggleGui` on the event aggregator and lets a couple of frames run. Finally it asserts that `AppState.AppState` is an `AppTrainingSessionData` whose `GuiVisible` is false. Checking the type as well confirms that the processor and the UI really share the same provider.